After a hero skin is chosen from the main menu, reopening the skin panel does not mark that hero as the one in play, so the panel disagrees with the saved choice. The menu tests should cover that, and also show that the rank bar keeps filling past rank 10.

The skin test already checks that choosing a hero closes the unlock popup (`pifujiesuo`). It also checks that `HeroId` is saved in PlayerPrefs and in the game, and that the centre hero shows the new skin. It never reopens the panel. The fix in `ZhuyePanelUI` refreshes the grid once the hero changes: the on-stage index, a panel reset and the unlock state. So the test should click `Menu/Down/pifu` again and assert that `Grid/<heroId>/shangzhen` exists. That is the user-visible result, not the private calls behind it.

For the rank bar, the 120-star row is probably too near the top to show anything useful. I am replacing it with a 103-star row: level11 icon, Big4 tier, two lit stars and a fill of 0.8656. That checks the bar still rises partway through a rank above 10. 120 stars is still exercised elsewhere as rank 12, where the match spawns eight NPCs.